In the test scene, the bottom belt's camera draws everything, not only its own canvas. Once the battle returns it to its depth, it covers the game's draw layers. The opening-battle test must follow the game past the fight into story op-2 and home.

The Scene setup creates BtmCamera with a bare AddComponent<Camera>(), so its culling mask is left at the default and it renders every layer. Only its canvas, BtmCanvas with the home button, is meant to be its job. While the battle runs that probably doesn't matter. When the battle restores the camera to its depth (24, CZTaskBtlUI), though, it sits over the game's own layers and hides them. The opening battle test now expects to reach op-2's "はじめての戦いを乗り越えました。" text and then home, so what the game draws after the battle has to stay visible.

Setting cullingMask to 0 here is the smallest fix. I still need to check that the canvas UI keeps drawing with an empty mask. Changing the depth the battle assigns would touch game code for a harness problem, so I leave that alone. The test should show the op-2 line, reach Menu without a Result phase, and, after restarting on the same save, go to home.